Unlocking a user ignores the caller's cancellation token when it looks up the user in the database. If a request is aborted or the server shuts down, that query still runs to completion. Cancellation should reach the lookup so abandoned unlock requests stop promptly.

The unlock path in UserService validates its arguments and then fetches the matching user with _userDatabase.GetAsync, filtered by WithUserTypeAndKey. A cancellationToken is already in scope, but the call hard-codes CancellationToken.None, so the caller's token never reaches the query. The fix is to pass that token through to GetAsync. Wrapping the call in a separate timeout or checking the token before the query would not help, because the database work itself stays uncancellable.

After this, a cancelled token can make the lookup throw OperationCanceledException instead of returning a user or null. Callers need to let that exception propagate rather than treat it as a failed unlock. In the directory lookup code, the catch now skips OperationCanceledException for the same reason, so that path does not log cancellation as an error. Other CancellationToken.None uses in this service probably deserve a look too. A test should check that a cancelled token reaches GetAsync and makes the unlock throw, not return null.